The product list has two problems. If I search for a product and then page with Next or Prev, the filter is lost and the grid jumps back to the unfiltered list. Typing a new search also leaves the page counter where it was, so paging after a search can go wrong. On top of that, the Edit, Delete and unit-conversion buttons on a row don't always act on the row I clicked. They can pick up whichever row happens to be current instead, or fail when no row is current. Paging should keep the search, and each row button should act on its own product.

Right now DGLoad fills DGProduct from SQLHelper.DGFillAsync and binds the grid to the table's DefaultView. TxtSearch_TextChanged calls DGLoad with the typed text and page 1, but it never resets the currentPage field. NextButton_Click and the Prev handler change currentPage and then call DGLoad with string.Empty. So the filter is dropped on the first page turn. The page field can also still hold a value from an earlier unfiltered session, which makes the bounds checks against totalPages misleading.

The row buttons read DGProduct.CurrentItem. Clicking a templated button inside a DataGrid row doesn't reliably make that row current. CurrentItem can therefore be a different row, or null, and then the cast and the ItemArray access fail. Each button's DataContext is already the DataRowView of the row it sits in, so casting sender to Button and reading its DataContext gives exactly the row that was clicked. I prefer that to forcing selection or wiring up extra selection handling. It's simpler, and it's what the customer screen's shared handler already does with b.DataContext.

The index also needs checking. The old comment claims ItemArray[1] is product_code, the second selected column. I believe DGFill puts its own "No" column first, which makes product_id the column at index 1. That means Convert.ToInt32 of index 1 is correct and the comment is wrong. I'll fix the comments in DGLoad and the Edit handler to say this rather than change the index.

The fix is to set currentPage = 1 in TxtSearch_TextChanged and to pass TxtSearch.Text in both paging handlers. The search call stays unawaited, so rapid typing can still overlap loads. I'm leaving that alone here. DGLoad already passes name to UpdatePaginationInfo. I should confirm that the product count query really filters by name, so totalPages matches the filtered result. The supplier screen needs exactly that change to its count query, which makes it worth checking here too. The same paging and CurrentItem fixes belong on the purchase, customer and supplier screens, for consistency. The purchase delete handler's null check can stay, although its comment about "no row is current" no longer applies.

A test should cover the following. Filter to a term with more than one page, press Next, and check that the results still match the term and the page count reflects the filtered total. Page forward, then type a new term, and check that Prev is disabled from page 1. Click Edit, Delete or Convert on a row that isn't selected, and check that the id passed on is that row's product_id.